The level page's pet pane test only checks the first pet the page draws. Nothing shows that reopening the pane moves on to the next pet in the page's draw sequence. I want the test to also close and reopen the pet pane and confirm that a later draw shows the expected pet, 小天使, not owned at 0/5. That way a regression in the show order gets caught.

Right now the test goes to the map and opens level 1's page. It taps the pet button and captures screens around the unlock flow: the 机械熊猫 pane at 0/5, then the PayConfirmDialog, then the cancel, then the OK that billing refuses. It never closes CustomPassUI and asks for a pet again, so the draw order past the first pet is unpinned. I extend the same script rather than writing a new test, because the state it sets up is exactly what I need: the page is already open, 1000 coins are held, and the first draw is used up.

After the refused purchase I tap CustomPassUI.OnClose and reopen with ModelLevelMapShowPanel.OnClickPet. I do that twice with a "show" each time, so the screens are s[4] and s[5]. The expected pet is pet 35, which I believe sits at show index 5, and it should come up on the second reopen. So s[5] should contain 小天使 at "0/5". I assert only on s[5], in the same m_itemtName/m_level form as the existing check. I don't pin s[4]. The comment gets a sentence saying the second draw after the refused purchase shows pet 35. The existing asserts on s[0] through s[2] stay as they are, since the new taps come after those screens.